A motion state whose action has no clip on the Animation makes the play, queued-play and cross-fade calls, as well as the speed, time and sample setters, throw instead of quietly failing. The callers expect a false result when nothing can be played. Separately, each queued loop started with a positive interval leaves the previous loop's repeating timer running. Switching from one looping motion to another therefore keeps firing the old one, and the timers pile up. A new loop should replace the last one, and a missing clip should simply mean "nothing to play".

Each method first looks up the state in motionBlends, then takes m_animation[info.action] and writes normalizedTime or speed on it straight away. A comment already says that an action name with no clip gives a null state and that setting its fields throws. So one bad entry in the blend table turns a boolean "did it play" call into an exception. The speed and time setters and the sample method do the same thing through direct indexing. The fix is to check for a null state right after the lookup. The bool-returning methods return false, which matches what they already return when the state isn't in motionBlends. The void sample method just returns before clamping the time.

The timer problem comes from the two queued-loop paths. When interval is greater than zero, they call LuaLooper's ScheduleAlways and add the key to m_motionTimerKeys. The existing comment admits the keys are only added and never removed, so each call adds another timer beside the old ones. The list of keys is already there, and OnDestroy presumably goes through it to unschedule them when the component dies. Rather than write a second loop over the keys, I'll call OnDestroy just before scheduling the new timer. I still need to check that OnDestroy only removes these timers, clears the list, and doesn't tear down anything else the component needs afterwards. If it does more than that, the cleanup has to move into its own method.

I considered StopMotionTimer as well. Its exact behaviour needs a look, since it may also stop the animation, which would break the new loop that is about to start. The run-once branch, where interval is zero or less, stays as it is, and the comment should say that a new queued loop now ends the previous one. The material classes get their own OnDestroy to free the material copy made in Awake, but that work is independent of this file.

The test should queue a looping state with a 0.5 interval, let a few frames pass, and then queue a different looping state. After enough frames for the old timer to have fired again, it should assert that only the second motion is playing. Going by the test names, that is probably "idle" playing and "run" not playing. A second test could point a state at a missing clip and check that Play returns false without throwing.